Exporting a table that shows descriptions for its foreign keys does not work right. The query names each description column with an internal alias (like `__lbl0`), but the exporter looks up columns by their public names (`<Columna>__label`). So those columns come out wrong or missing in the file. Separately, a table that exists only in the labeled schema (the `[Alias:]` tables) is never resolved from there and falls through to the normal lookup. Exported files should carry the description columns under their public names, labeled-only tables should resolve, and the service should use its renamed dependency fields.

Right now `PrepararExportacionAsync` builds the list query with `BuildList`, works out the visible columns, and later hands `con.ExecuteReader(...)` straight to `TransferFormats.ExportarAsync`. The column list built for the export uses the `<Columna>__label` names. The query itself, though, aliases each description with a raw name such as `__lbl0`, and the mapping from alias to public name travels in `data.Renames`. The writer matches the columns it was given against the reader's field names. Those names never agree for label columns, so the descriptions are lost.

I could rewrite the query so it selects under the public names directly. But the raw aliases are probably used elsewhere in the list and count paths, and touching `QueryBuilder` for an export-only concern spreads the change. Renaming at the reader boundary is narrower. I will write a small private `IDataReader` wrapper around the command's reader. Its `GetName` returns the mapped name when `renames` has an entry, and the reader's own name otherwise. `GetOrdinal` searches case-insensitively over those translated names, so the name indexer resolves through it too. Every other member forwards unchanged, including `Read`, `Close`, and `Dispose`, so the reader's lifetime still ends when the writer disposes it. `renames` may be null when the table has no label columns, and then the wrapper is a plain pass-through. One consequence I accept is that the raw alias is no longer findable by name through `GetOrdinal`. Nothing downstream should ask for `__lbl0`, but that is worth a look.

In the same call I stop passing the `ti:` argument that was built from `data.Temporales` with the dialect's `Comilla`. The writer should only need the rows, the columns and the token. I still need to check that `ExportarAsync` has no remaining use for that parameter.

In `RecursoAsync`, when `ctx.Schema.FindTable` returns null, the code looks the table up in `ctx.LabelSchema`. It then returns the copy only if `ctx.Schema.Tables.Any(...)` also finds a case-insensitive match by schema and name. That check likely contradicts the null result just obtained, so a labeled-only table almost never takes this branch and drops to `GetTableAsync`. I will return the copy whenever the label schema has the table. The copy must stay deep enough: `target with { ... }` plus each column copied with `c with { }` into a fresh list, so callers can mutate it without touching the shared label-schema instance. A collection expression is enough to build that list.

The service's dependencies have also been renamed across its partial files: `metadata`, `mq` → `_schemas` and `opts`, `mr` → `_options`. This file has to follow, both in `RecursoAsync` and in `PrepararExportacionAsync`, where the export loads the table and reads `ExportMaxRows`. The `Math.Max(1, ...)` floor on the row cap and the `PageSize = tope` cap on the later read stay as they are.

For tests, I want an export of a table with a foreign key whose referenced table has a display column. The file should contain a `<Columna>__label` column filled with the descriptions, not an empty or missing one. An export of a table with no labels should come out the same as before. Case-insensitive name lookup on the wrapper is worth a unit check. So is a labeled-only table through `RecursoAsync`: it should resolve without going to `GetTableAsync`, and editing a returned column must leave `ctx.LabelSchema` untouched.